When an absolute pan/tilt or absolute zoom move is queued for a camera, the command that eventually reaches the camera proxy can carry different values from those recorded as requested. If the required PTZ state changes between the moment the request is recorded and the moment the queued update runs, the camera is sent the newer value while the requested state still holds the older one. The tracked "requested" state and the actual command then disagree. The camera should always receive exactly the pan, tilt and zoom values that were recorded as requested at the time the move was decided.

Right now DoPTZAbsolutePanTilt compares RequiredPTZState against RequestedPTZState and copies AbsPan and AbsTilt across. It then hands a lambda to UpdatePtzValue, and that lambda calls ReqSetAbsolutePanTilt(RequiredPTZState). The helper reads requiredPTZState.AbsPan and AbsTilt when it runs, not when the request was recorded. DoPTZAbsoluteZoom has the same shape: it copies AbsZoom into RequestedPTZState and later passes RequiredPTZState.AbsZoom to CamProxy.ReqSetAbsoluteZ inside the lambda. UpdatePtzValue probably defers or serialises the work. If so, RequiredPTZState, a shared mutable object, can move on before the lambda executes, and the camera gets a value that RequestedPTZState never recorded. The next comparison may then find Required equal to Requested and skip a move that was never actually sent with that value, or the two states simply drift apart.

My fix is to read each value once into a local before assigning it, and to capture that local in the closure. That way RequestedPTZState and the proxy call use the identical number. For pan/tilt, I give ReqSetAbsolutePanTilt explicit pan and tilt parameters and stop reading them from the state object. I keep the PTZState parameter only for the UserProfile fields. I considered snapshotting or cloning the whole RequiredPTZState, but that would be heavier, and the profile fields are not part of the requested/required comparison. Capturing just the compared values is the narrowest change. The UserProfile ID, priority and timeout are still read live inside the lambda, which I accept for now. I still need to check other callers of ReqSetAbsolutePanTilt, since its signature changes, and look for similar patterns around iris or relative moves.

A test should change RequiredPTZState.AbsPan, AbsTilt or AbsZoom after the Do method runs but before the queued update executes. It should then assert that the proxy received the original values and that they match RequestedPTZState.